Percentage terms in evaluated expressions only work when the machine runs a comma-decimal culture such as pt-BR. Under en-US they parse wrongly or fail. A leading "%" with too few tokens before it also crashes. Results should not depend on the current culture.

Today, when the evaluator meets a "%" token, it reads the three tokens before it. It rewrites '.' as ',' in the two numbers and calls Convert.ToDecimal under the current culture. That only works when the comma is the decimal separator. Under en-US the comma is a group separator, so "2.5" becomes "2,5" and probably reads as 25. Separately, a "%" within the first three tokens indexes parts[i - 3] and throws. I will parse both operands with CultureInfo.InvariantCulture and drop the character swap, so a dot is always the decimal point. I will also only handle "%" when i >= 3.

I still need to check what separator the tokens carry by the time they reach this loop. Inputs like "2,5 + 3% + 1,5 + 10%" must still give 4.225. The same invariant approach is going into the decimal splitting and ToDecimal helpers, so the codebase stays consistent. Tests should run the percent expressions under both pt-BR and en-US and include a leading "%".